The shared test base has no way to check what the game writes out, such as sounds, analytics events and links. It cannot quit and relaunch on the same saved data, and it has no quick way to make the hero jump and land. The new level, dialog and save test suites need all three. They also need playing a level to go through the same command path the tests use, not through direct engine calls.

Today TestBase resets Host and points persistentDataPath at a temp folder. It starts at the level selector and gives a run helper for commands. playLevel loads a scene and finds the entrance by tag. It then calls Host.Contact on the hero directly before tapping. The game logs sounds, analytics and links to Console, but nothing in the base captures that output, so tests can't assert on things like the stone-collect sequence or "objective-complete" events. I'll redirect Console.Out to a StringWriter in the constructor. Dispose must put the original writer back, or later test classes would write into a dead buffer.

For restarts I want a quit then a relaunch on the same data. So restart calls PlayerPrefs.Save, then Host.Reset, then start again with the returning flag it is given, which defaults to true. That lets the first-launch test pass false twice and check that the player only goes straight into level1 the first time. playLevel should use run("untouch entrance") so it exercises the same command the tests use. A jump(count) helper taps and then touches platform each time. Tests should pin the captured log contents, the quest state saved across a restart, and the jump count reached through jump.